Re-customizing an athlete model that already exists goes wrong. Every pass through the customization path attaches a fresh athlete template (mesh type) component to the owner object, so repeated customizations stack duplicate components instead of reusing the one already there. Also, the player number passed in during customization is never stored on the component. Re-applying customization should reuse the existing template component, set its body type, and remember the player number for later use.

Right now the customization routine looks up the component name in Athlete3DModel.ATHLETE_TEMPLATE_COMPONENT_MAP for the effective body type. It then calls GetOwner().AddComponent every time and never checks whether a template component is already attached. Each re-customization therefore adds another IAthleteTemplateComponent. The earlier method does call SetBodyType on its meshTypeComponent, but that reference is local and gets thrown away. The later path never calls SetBodyType at all on the component it creates. Separately, the playerNumber argument reaches the method but is not written to m_playerNumber, so that field probably keeps its default.

I'll add a field holding the template component and store it wherever one is obtained. In the AddComponent path I'll reuse the cached component when it exists and only add a new one when it is null, then call SetBodyType and cache it. I'll also assign m_playerNumber from the parameter. Searching the owner with GetComponent is the obvious alternative. I prefer caching because the concrete component type varies with body type, and the map only gives a name. One edge case is the body type changing between customizations. The cached component, possibly for a different template, gets reused and only has SetBodyType called on it. Whether that is correct depends on the template implementations and still needs a look. A test should customize the same athlete twice and assert that exactly one template component exists, that its body type matches the latest call, and that the stored player number equals the one passed in.